Some of the CatalogUI COM interop interfaces that extend a base interface do not redeclare every member of that base. INetworkTrafficConfiguration2, INetworkElevationConfiguration2 and one other derived network configuration interface leave out a few base members. COM places a derived interface's own slots after all of its base's slots. A missing redeclaration therefore moves every later method to the wrong vtable slot, and calls through these interfaces reach the wrong native method. Every derived interface should mirror its base's full member list, so that calls are dispatched correctly.

In .NET COM interop, an IUnknown-based interface that inherits another interface does not pick up the base's vtable slots. The CLR lays out only the members declared on the derived type. The convention used across this namespace is that each derived interface restates the base members with `new` before its own members. INetworkTrafficConfiguration2 is missing get_TrafficBaseFullNames and get_TrafficSpeedUnitNames. INetworkElevationConfiguration2 is missing get_DefaultSupportedScriptParserLanguage. A third derived interface, the one whose own members start with AlongSuffixes, is missing get_HierachyRangeMaxValuesByName. In each case the leading slots are short, so TimeSliceBaseNames, AlongSuffixes and FromEndPrefixes, and everything after them, land on the wrong native method.

The fix is to insert the missing `new` declarations at the base's position. They go ahead of the first DispId(0x60020000) member and after the other redeclared base members, and each keeps the base's signature and marshalling: interface returns for IStringArray and ILongArray, BStr for strings, and `[In]` enum parameters for esriNetworkAttributeUnits and esriArcGISVersion. The odd spelling "Hierachy" has to match the base exactly, because name and signature matching is what a test can check. I cannot just leave the derived types thin and cast to the base instead. Derived-interface callers would still get shifted slots.

A test should guard against this coming back. It should walk every imported interface in the namespace and skip the coclass-facing ones marked with CoClassAttribute. For each base interface, it asserts that the derived type exposes a method with the same name and parameter types. Matching by name and parameter types catches omissions but not wrong ordering. Order still has to be checked by hand against the base declarations. Other derived interfaces in the project probably need the same audit, and the test will flag any that fail.